Exporting dealer info to DBF always writes to the same jxsInfo.dbf in the shared out folder. When two users export at once, one can overwrite or lock the other's file and download the wrong data. Each export should get its own file.

Right now lnkToExcel_Click builds a DbFileMapDataSet that points at Server.MapPath("../out/") with the fixed name "jxsInfo". The query results are converted into that one DBF, and the browser is sent to UrlBase + "/out/jxsInfo.dbf". Every request writes the same physical file. Under concurrent use, one request's data can replace another's before it is downloaded, or the conversion can fail because the file is still open. I could change the file name to something unique instead. But DbFileMapDataSet takes the table name as its second argument, and that name probably doubles as the DBF table name, so changing it might affect how the file reads in other tools. A per-request subfolder keeps "jxsInfo" as it is.

So I make a GUID in "N" format and create that directory under out before building the map. The opened URL has to use the same subfolder. The folders build up over time and nothing here deletes them; cleanup still needs a look. A test should run two exports at once and check that each URL serves its own data.